Exported student assignments on calendar activities come out wrong, and they do not import back correctly. On export, a student with both a day and a teacher-room link shows up as two entries instead of one, and the day key seems to land in the wrong field. On import, the day id is matched against the link key, so it usually ends up as 0. Each stored student record should export as exactly one entry that carries its own day key and, if it has one, its link key. Importing that entry should restore both ids correctly, so data survives an export and re-import unchanged.

In the import direction, `Map(CalendarActivityStudent, ...)` builds the stored model by looking up the link id in `roomLinks` with `data.CalendarActivityTeacherRoomLinkID`, which is right. It also looks up the day id in `activityDays` with that same link key compared against `CalendarActivityDayKey`. A link key almost never matches a day key, so `FirstOrDefault()` returns 0 and the day reference is lost. The doc comment even states that both are looked up with the link key. The fix is to compare against `data.CalendarActivityDayID` and to reword the comment. A missing match still gives 0.

The export direction orders by `Order` and, for each record, adds `Map(item, dayGuid)`. When a link exists it adds a second `Map(item, linkGuid)`. So one stored row turns into two entries. The single-guid helper probably writes its guid into `CalendarActivityTeacherRoomLinkID`, so the first entry has the day key sitting in the link field. That would explain why the data looks scrambled after export.

I could change the single-guid helper itself, but it may be used elsewhere, and that needs a look before I touch it. So I'll leave it alone and fix things up in the loop. I call it once with the day guid and move whatever it put in `CalendarActivityTeacherRoomLinkID` into `CalendarActivityDayID`. Then I clear the link field to null. If `item.CalendarActivityTeacherRoomLinkID` has a value, I set the link field from `activityTeacherRoomLinkIdLookup`. Finally I add the one object. This depends on my reading of what the helper assigns, so I should confirm it while editing. The doc comment also changes to say each record gives one entry.

Edge cases: a day id missing from the lookup still throws `KeyNotFoundException`, as the comment says. A link id present on the record but missing from its lookup will throw the same way. A record with no link gets a null link field, not a stale value. Tests should pin down four things. Export yields exactly one entry per stored record, in `Order` sequence. The day field holds the day guid, and the link field is null or the link guid as appropriate. Import resolves `CalendarActivityDayID` through the day key and gives 0 when there is no match. A round trip through both mappings keeps the day and link ids intact.